Two model instances that carry the same extra JSON properties (fields beyond the declared ones) never compare equal, because those extras are compared by reference. Equality and hashing should instead reflect the actual content of the extension data. This matters for deduplication, change detection and use as dictionary keys.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from identical JSON that both carry unknown properties are therefore unequal, unless both sides are null or share one instance. GetHashCode has the same problem in the other direction: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based, so equal content gives different hashes. The backing `_jsonExtensionData` holds JToken values, so I want structural comparison. I use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in the hash, which keeps the two consistent.

DeepEquals handles null on either side, so an empty side and a populated side differ. I keep the existing `AdditionalProperties != null` guard in GetHashCode, but I still need to check that the comparer copes with whatever `_jsonExtensionData` holds there. The same pattern repeats across many models, so I apply it to each one, and each file needs `Newtonsoft.Json.Linq` available. Tests should check two separately deserialized objects with the same extras for equality and matching hashes, and objects with different extras for inequality.